Automatic fitting placement goes wrong in two cases. When four connectors meet, a cross is only built correctly if the first two connectors happen to be the collinear pair. If the collinear pairs are ordered any other way, the cross gets mismatched main and branch runs. When two pipes of different diameter meet end to end but point in opposite directions, no transition is placed, because only same-direction pipes count as parallel. Both cases should work: the cross should use the real collinear pairs whatever their order, and opposite-facing parallel pipes should get a transition.

In the four-connector branch, the code tests three pairings of owners for collinearity: (0,1) with (2,3), (0,2) with (1,3), and (0,3) with (1,2). Any match sets `ok`, but the match itself is then ignored. `NewCrossFitting` always gets l[0] and l[1] as the main run and l[2] and l[3] as the branches, or those two groups swapped when `mainVector` does not line up with l[0]'s BasisZ. That is only correct for the first pairing. For the other two, the "main" run is made of two connectors that are not collinear, so the cross is built from the wrong geometry.

I'll record which connector pairs with l[0] at the point where each pairing is detected. I'll keep it as three indices: `main1` for l[0]'s partner, and `branch0`/`branch1` for the other pair. They default to 1, 2, 3 for the first pairing, become 2, 1, 3 for the second, and 3, 1, 2 for the third. Both call sites then build from these indices. The mainVector case passes the branch pair first and l[0] with its partner second, which keeps the current swap behaviour but uses the real pairs. I prefer this over reordering the list `l` itself, because `l` is probably used again after regeneration, and reordering could change what later code sees. I'll update the comment to talk about "the other collinear pair" rather than connectors 2 and 3.

In the two-connector transition case, the test is `Math.Abs(a) < 0.001`. The angle `a` is probably computed between the pipes' direction vectors and lies in [0, π]. If so, two collinear pipes drawn toward each other give an angle near π and are wrongly rejected. I'll also accept `Math.Abs(Math.PI - a) < 0.001`, using the same 0.001 tolerance, and leave the diameter-difference check as it is. If `a` can come out negative or above π, this would need another look, so I'll check how it is computed.

Tests should cover a cross for each of the three pairing orders, with and without a `mainVector`. Each time, check that the fitting's main connectors are the collinear ones. For transitions, check that pipes at angle 0 and at angle π with different diameters both get a transition, and that equal diameters or angles like π/2 still place nothing.